Three problems on the Android screens. The district dropdown's display names and values can fall out of step when an entry has only one of the two filled in. Links inside the embedded web view do nothing when tapped. And backing out of the camera without taking a photo crashes or misbehaves. All three should just work.

When the district XML is parsed, each node's second child goes into Distitems and its first child into Distitemvaluess, and each is checked for emptiness on its own. If a node has a name but no value, or a value but no name, one list grows and the other doesn't. Every later index pairing between the two lists is then shifted, so picking a district probably sends the wrong value. I'll make both adds share one guard that requires both fields to be non-empty, so an entry goes into both lists or neither. I'm choosing that over padding the missing side with a placeholder, because the lists are probably bound to a spinner and a blank choice would be useless.

The web view client's ShouldOverrideUrlLoading returns true and does nothing else, which swallows every navigation. Returning false lets the WebView load the URL itself. In OnActivityResult, the code builds a media-scan intent from _file no matter what happened. On cancel or failure, the photo file may not exist or _file may be null. So I'll return early unless resultCode is Result.Ok and _file is set. Tests should check list lengths with partial XML entries, that tapped links load, and that cancelling the camera doesn't crash.